In the icon converters, the pattern variable is called `input` even where it holds any audio device or a network adapter. For audio devices this reads as if only input devices are handled, which it isn't. Rename these locals so they name what they hold, and leave the converters' behaviour exactly as it is.

`AudioDeviceToIconGlyphConverter.Convert` matches `value` as `AudioDevice input`. It then checks `input.IsInput()` and `input.IsOutput()` and switches on `input.WLchannel`. So an output device ends up being referred to as `input`, which is confusing next to the `IsInput()` check and the nearby comment about input being tested before output. `NetworkAdapterToIconConverter` copied the same name for a `NetworkAdapter`, where "input" says nothing about what the object is. I'm renaming them to `device` and `adapter`. That's a purely local rename within each method, so nothing outside the method can depend on it.

The order of checks, the resource keys, and the fallthrough for unknown channels all stay the same. I keep the existing comments because they describe behaviour, not the variable. No other code needs to change. There's nothing new for a test to check. Any existing tests that map devices and adapters to glyphs should still pass unchanged, including the case where a device reports both input and output and still gets the microphone icon.